At the blacksmith, cancelling a soldier's level-up cancels whichever soldier's row happens to be selected, not the soldier actually being upgraded. If the spearman's upgrade is running and the player then selects the swordsman's row and taps cancel, the cancel request names the swordsman, and the spearman's upgrade is neither stopped nor refunded. Cancel should always act on the soldier currently in the blacksmith's work, whatever row is selected, so that the player gets back the price of the upgrade they actually paid for.

Today BlackSmithViewController.DoCancel sends ReqUpgradeSoldierGradeCancel with SelectLevelUpSoldierInfo.m_nUnitIndex, the unit index of the row the player last selected. Selection and the running upgrade are independent. Starting a level-up from row 02 and then selecting row 01 leaves the selection on 01. A cancel then asks the server to cancel a soldier that isn't being upgraded, and the refund never comes for the one that is.

The fix is to name the soldier from the building rather than from the UI. The selected building script exposes an UpgradingSoldierIndex, so DoCancel passes that. I'd rather not keep the selection-based index and add a guard that blocks cancel when the selected row isn't the upgrading one. The blacksmith works on a single soldier, so cancel only ever has one sensible target, and forcing the player to re-select that row just adds friction. I still need to check that UpgradingSoldierIndex is set when the level-up ACK arrives and cleared on cancel and on completion. Otherwise a stale index could be sent after the work ends. The existing null check on SelectBuildingScript stays.

The blacksmith test should pin this down. It starts the spearman's upgrade from row 02, and gold falls to 4780. It then selects row 01 (the swordsman) and cancels. Gold must return to 4900. The recorded CGS_SOLDIER_LEVELUP_CANCEL_REQ indices must be 101 from the earlier swordsman cancel and then 102, the spearman, not a second 101. After that the test's existing spearman level-up path runs as before.